The send and receive completion handlers test the socket error against a bare number, 995, after casting to int. Readers have to know that 995 means an aborted operation. The check should state its meaning directly by name, with the behaviour left exactly as it is.

In both _OnSendComplete and _OnReceiveComplete, e.SocketError is cast to int and compared with 995. When it matches, the handler only logs through Logger.LogEx under "net". The comment in the receive path says this case does not raise the disconnect flag, which sets it apart from other errors. The number hides what is being tested. 995 is the value of SocketError.OperationAborted, so comparing the enum member directly makes the intent plain and drops the cast.

Both handlers should use the same comparison so they stay consistent. I'll keep the receive comment, reworded to name OperationAborted and to still mention 995 for anyone searching by the code. Behaviour must not change: the same errors still get logged and the disconnect logic is untouched. A test should feed an OperationAborted completion to each handler and check that it is only logged, with no disconnect on receive.